The detail-page tests never check what happens when saving a record fails. Saves happen when pressing NEW on the playground page or tapping a navigation button on the asset page. Tests need an easy way to make a save fail, check that the user is told, and then restore the stored data so the rest of the test still runs.

The test harness has helpers like Click and WaitFor, plus WaitForAlert for alerts. Nothing in it sets up a storage failure. A save-failure test therefore has to corrupt the product's storage file by hand and remember to restore it. I want one shared helper that takes the page, the storage file path and the action that triggers the save. It reads the file's contents, blanks the file so it can't be parsed, and runs the action. It waits for the "Save Error" alert and for page.IsBusy to clear, then writes the original contents back. Blanking the file keeps this inside the test and needs no change to the product code.

The order matters. Restoring before IsBusy clears could let the save run against good data. Waiting only for the alert could leave the page still busy when the next step runs. If the alert never appears, the file stays blank. That is probably acceptable, because the test fails at that point anyway.

The callers are the playground and asset tests. Each one calls the helper just before repeating the same press, so the next step shows that the edit survived the refused save and can still be saved normally.